The formatter classes for SpawnerEnemyLibraryItem and its wrapper, SpawnerRouteData and SpawnerSettings, and similar formatter files declare their Deserialize overrides with a plain `ref` value parameter. The MemoryPack base formatter now expects that parameter to be `scoped ref`. Because the signatures differ, the overrides stop matching the base method and the assembly no longer compiles. Every generated or hand-written Deserialize override, and the static helpers that call the nullable formatter, should match the library's current signature. Serialization behavior must not change. This matters because nothing deserializes until the project builds again.

In this file there are three Deserialize methods. The first is a static helper on Beyond_Gameplay_SpawnerEnemyLibraryItemForMemoryPack that forwards to GetNullableFormatter<...>().Deserialize(ref reader, ref value). The second is an override in Beyond_Gameplay_SpawnerEnemyLibraryItemFormatter, which reads the wrapper through ReadFormatterWrapper and assigns t.GetValue() to value. The third is an override in the private sealed wrapper formatter, which does `value ??= new ...` before it reads the fields. Both overrides derive from MemoryPackFormatter<T>, and that base probably declares its abstract Deserialize with `scoped ref T? value`. C# requires the scoped modifier on an override to match the base, so the plain `ref` declarations fail to compile.

The fix is to add `scoped` to the value parameter and leave the bodies alone. I thought about dropping the overrides or going through an adapter, but the other formatters in the project, such as SpawnerRouteData, SpawnerSettings, GameConditionClient, ListGetIndexBackward and PureGetter, get the same one-word change, so keeping them uniform is simpler. The static helper is not an override, so strictly it does not need `scoped`. I still mark it scoped so it matches the IMemoryPackable-style static shape that MemoryPack probably expects, and so its ref can pass straight into the formatter's scoped parameter.

The bodies only assign into value or pass it by ref to the formatter, and never let the reference escape, so `scoped` adds no new restriction. The `??=` initialization and the GetValue assignment should behave exactly as before. Some formatters in other files declare non-nullable `ref T value`, and those need the same keyword with their existing nullability kept. There are many more formatter files than the ones I have open, so I need to sweep the rest for any remaining plain `ref` overrides. A test should show that the project builds, and that a SpawnerEnemyLibraryItem written and then read back through MemoryPack comes out with the same values.